Deleting a record is handled differently on each form. This list form and the notes, tools and ammo forms each repeat their own checks, confirmation prompt and error handling. Deleting should behave the same everywhere, so that a fix to one delete path applies to all of them.

Button2_Click does everything inline today. It stops with a "Canceled Delete" message when nothing is selected. It asks for confirmation using ListBox1.SelectedItem.Key, runs the DELETE against ListTable by the selected Value, then calls Refreshme and Form1.LoadCombos, and it catches database errors into a message box. GeneralNotes, Tools and Form3 carry near-copies of the same logic. I am moving it into one shared routine. It takes the table, the id and a display name, and it returns True only when a row is actually deleted, so each form keeps just its own follow-up work. I prefer this to tweaking each copy, because the copies already differ: this form shows no success message and the others do.

When nothing is selected I pass an empty id. The routine should treat that the way the other forms treat an empty Label2.Text, and I still need to confirm that it does. For the display name I use ListBox1.Text, and I should check that it matches what Key showed. Tests should cover four cases. With no selection, nothing is deleted and nothing refreshes. Answering No leaves the row in place. Answering Yes removes the row and reloads both the list and Form1's combos. A database error shows a message and skips the refresh.